Layer checks and assignments in the hand interaction code and several item scripts use bare numbers like 12, 18, 2, 11 and 0. Nobody can tell what these layers mean, and a mismatch in the project's layer setup would go unnoticed. These should be replaced with named layer values so that the intent is readable and consistent everywhere.

In GVRHalfHand, ResetLayers puts the hand object on layer 12, the reticle on 2, and the remote object on 0. The selection and grab logic compares against 18 to detect switches: the GPE_Switch toggle path and CanTryGrab both do this. Other scripts repeat the same magic numbers. itemWorldShrinker checks 18. itemChameleonGun checks 12 and 11. GravityGun and itemGravityGun check 12 for grabbable objects. The meaning lives only in comments like "//switch", so a reader has to guess.

I'll use the existing Constant.Layer enum, cast to int, as Interactive, IgnoreRaycast, Switch, PlayerInteractive and Default. This keeps every call site compile-time checked against one source. I won't use LayerMask.NameToLayer, because it means string lookups at runtime and hides typos until play time. Behavior must stay identical, so each enum member has to hold exactly the old number. I still need to check that Interactive=12, Switch=18, IgnoreRaycast=2, PlayerInteractive=11 and Default=0. A test should confirm those values and that switch detection and grabbing behave as before. m_toolLayer stays a field and is not touched here.